The risk-index form still declares a constant whose comment puts the limit-state area at row 12, with ITA18 lsMax rows at 12 to 15. It is part of a wider cleanup of leftover constants and references that should go so the project builds cleanly.

At the top of frmRiskIndex there is a constant, GlobalFirstRow, set to 12. Its summary says the limit-state area starts there, that under ITA18 rows 12 to 15 hold lsMax, and that the per-limit-state blocks begin at GlobalFirstRow + Delta. The summary of the column-filling routine below it describes fixed rows 0 to 11 and says each limit-state block follows. The constant looks unreferenced, and I will confirm that with a project-wide search first. Other files in this pass also drop stray constants such as MasonryDefaultLimitRotation and tolRectangularity and point references at ITA18 and BlockLevels.Generated.

If the search finds no use, I will delete the constant together with its comment. Keeping it would leave a second, possibly stale account of the row layout. If something still uses it, that code needs its own row arithmetic first. The risk-index table should then build and fill its columns as before, with the limit-state rows in the same positions.